The schedule info control only renders its base output on the page. There is no client script carrying the schedule's settings and activities, no dialogs for opening an activity or showing reminders, and no field for the client to post its changes back. Reminders of recurring activities are not tracked on the server at all. In a multi-resource view, resources all look the same. The schedule should work on the client: it should open and edit activities, show and snooze reminders, follow the active day, expose client events through `ClientEvents`, and give each visible resource its own colour style.

Right now `CreateRenderer` hands back a plain `WebScheduleRendererBase`, and the control never overrides `RenderContents`. The page gets whatever the base writes and nothing the client script could start from. `RedoRecurrenceReminders` is empty, and its comment says the server keeps no reminders for recurring activities and leaves them to the client dialog. The client, though, has nothing to build that dialog from. So there is no single bug to fix here. The whole client side of the schedule info is missing, and the server state the client would read is missing with it.

I want rendering to go through a dedicated `WebScheduleInfoRenderer`, not through more code in the control. The control's `RenderContents` should call the base, ensure the renderer, and then pick one of two paths. In design mode the renderer draws its own preview contents, because a designer has no script to run. Otherwise the control registers the renderer's "WebScheduleInfo" control script through the existing `RegisterScriptBlock` helper and writes the post-data field. Reusing that helper keeps the script block naming (`ClientID` plus a counter) consistent with the other blocks the control already emits.

The dialogs become two `WebDialogActivator` children whose IDs are derived from the control's `ID`. They are added in `CreateChildControls`, and `OnInit` calls `EnsureChildControls` so both exist before rendering and postback handling. `ClientEvents` follows the existing sub-object pattern: look it up with `GetSubObject`, create it on demand, and let `CreateSubObject` map the id back so view state can restore it.

The script also needs the state it reads. That means the smart-callback, recurring-activity and progress-indicator switches, and a snooze interval defaulting to five minutes. It also means a time format that resolves Default to 24-hour when the culture's short time pattern contains 'H'. On top of those come the previous month, the last active date sent, the activity dialog's start-up data, the snooze list and the reminder list. `ActiveDayEventsRegistered` tells the client whether the page handles active-day changes, so it knows to post them back. For resource colours I keep ten styles and assign them round-robin by index modulo the array length while building the visible resources. When multi-resource view is off, `LoopedStyle` is cleared to null, so a single resource never carries a leftover colour.

Recurring reminders need care. For each recurrence I walk its occurrences in the frame interval, skip deleted ones and any that start before `UtcNow`, and enlist only the first upcoming occurrence. Then I mark the list. `RedoRecurrenceReminders` should rebuild only when the list already exists and is marked as holding recurrence reminders. If it does nothing in that case, the list goes stale after a re-layout. If it rebuilds unconditionally, it computes reminders nobody asked for.

Outside this class, the shared renderer base currently drops object and collection properties. Those have to be appended the same way control properties are, and `ToScript` should render lists as script arrays. The view tests currently assert on activity titles. Once activities also travel in the client script, a title can probably show up on the page even when its day isn't displayed, so those tests should assert on the rendered appointment keys instead. New tests should check three things: the script and post-data field appear outside design mode, resource styles cycle only in multi-resource view, and only the next future, non-deleted occurrence of each recurrence is enlisted.